The loop in this item's effect, the one that gives Haste to each player, names its loop variable `monster` even though it walks `targetPlayers`. A comment has to warn readers about the mismatch. The code should say what it does: the variable name should match the list it iterates, so the cleanup can drop the caveat and keep only the worked example.

At present the loop walks `targetPlayers` but calls each element `monster`. For each one it starts `time` at 500. If Slow is active, it subtracts the remaining Slow duration and sets Slow to 0. It then sets Haste.Duration to `time` on the combatant's own modifier object and passes that same object to `AddModifierForCombatant`. The name is the only problem, and the comment spends a sentence apologising for it. Renaming the variable to `player` is simpler than keeping the note, because the code then explains itself. The slowed/not-slowed example stays, since it still helps.

This is a rename only. The Slow offset, the in-place update of Haste, the event record and the is/are message logic after the loop should all behave the same. The Slow spell is getting a similar tidy-up, with `turns` renamed to `duration`, so the naming stays consistent. Existing tests should pass unchanged. If any are missing, they should fix two cases: a slowed player with 200 left ends with Haste 300 and Slow 0, and an unslowed player gets 500.